The connector drawing code still passes the old `Element.Line` primitive to `m_dxf.Begin` for the cross-hair axis lines. The drawing library now uses its newer element names. Every call site has to build against it and draw the same straight segments as before.

In this connector view, the two axis lines through the origin are each opened with `m_dxf.Begin(Element.Line)`. One is horizontal and one is vertical, and each spans four times `GetLeftSideViewWidth()` or `GetTopSideViewHeight()`. Each is given two vertices and closed with `End()`. The drawing element names have moved to OpenGL-style names, so `Element.Line` no longer fits that naming and probably no longer compiles. Other call sites across the project are moving from `Line` to `Lines` in the same way. `Lines` treats each pair of vertices as one segment, which matches the two-vertex blocks here exactly. `LineStrip` would give the same output for two points, but `Lines` keeps this file consistent with the rest of the migration.

The earlier `Begin` block that ends at the `-GetLeftSideViewWidth() * 2.0, GetTopSideViewHeight() * 2.0` vertex falls outside these two calls, and I still need to check its element name. A rendering test should confirm that each axis still comes out as a single segment with unchanged endpoints.